The Sage 200 import tasks no longer build against the current Quaberia.Core. The sales order import sets its default product lookup, category, warehouse and carriage SKU using an object type that Quaberia.Core no longer has, and it imports namespaces that are gone or unused. The task should compile again and keep the same defaults: "Sku", "No Group", "HOME" and "CAR001".

Today the ImportSalesOrders constructor sets ProductLookup, DefaultCategory, DefaultWarehouse and DefaultCarriageSku as QuaberiaObjects of type QuaberiaObjectType.String. The other import tasks being updated alongside it used Option, String or Null for the same kind of default, and all of them are moving to QuaberiaObjectType.StaticValue. That fits the intent, since these are fixed literal defaults the user can override. They are not lookups or option-driven values. So I switch all four to StaticValue and leave the literal values and the rest of the constructor alone. That includes the sort types and UseWarehousesMarkedForTradingSales. I don't keep String alongside StaticValue, because the whole set of tasks should settle on one representation.

The file also imports Quaberia.Core.Utils and aliases TransactionType to Quaberia.Core.TransactionType. I drop both, probably because those members moved or are unused. I still need to confirm that nothing else in the file refers to TransactionType or any Utils member. A name that resolved through the alias could now bind to a Sage type instead. A good test builds the task and checks that each of the four defaults comes back as a StaticValue with its original value.